The Maschinenpool methods have cryptic abbreviated names such as EsM and StllglLöschen, which makes callers like the Technologien planning code hard to read. They should be renamed to descriptive German names that say what they check or do. Behaviour must stay unchanged.

In the Technologien code, when resources are copied for an order, the check on whether a Maschinenpool contains decommissioned machines goes through `EsM()`. Nobody can tell from that name what it tests. The pool class also has `StllglLöschen` and local variables like `sm` and `stillglmasch` with the same problem. I am renaming `EsM` to `HatStillgelegteMaschinen` and `StllglLöschen` to `StillgelegteMaschinenEntfernen`, and giving the locals full names. `EnthaeltStillglMaschinen` keeps its name. I am not rewriting the bodies, for example to return early on the first decommissioned machine. The doc comment says the method keeps scanning after the first hit, and I want this to be a pure rename.

Every call site has to follow. The one in the Technologien cast expression is clear, but I still need to search the solution for other callers of `EsM` and `StllglLöschen`, probably elsewhere in planning. A compile is the main check. An existing test around a pool with a decommissioned member should still produce the "stillgelegte Maschinen" message.